The Italian and Portuguese font-size overrides on this MaxxAudio mode-selection panel have no effect. For it-IT, the five mode labels (Music, Movie, Recording, Gaming, Speech) should use their own smaller size, and for pt-PT the Done button text should use its own size. At present both languages end up with the same sizes as every other language, so the longer translated captions can crowd or overflow their buttons. Both screen layouts should keep these per-language sizes, while every other language and the Off label keep today's sizes.

Each of the two layout routines starts by casting the object to MaxxAudioWindows2 and applying language-specific font sizes. The first layout, which the second calls the VivoBook layout, applies them when App.strCurLanguage contains "it-IT" or "pt-PT". For it-IT the Music label gets 25.3 times PercentWidth in the first layout and 18 times PercentWidth in the second. The routine then sets the shared button sizes and, in a single chained assignment, sets Off, Music, Movie, Recording, Gaming and Speech to 28 (first layout) or 20 (second layout) times PercentWidth. Further down, DoneTextBlock is set to 28 or 20 in the same way. The existing comments admit the problem: the overrides run first and the shared lines then overwrite them, so neither the it-IT label sizes nor the pt-PT Done size ever survive.

The cause is purely ordering. The language blocks write their values, and later unconditional assignments to the same properties replace them. The fix therefore has to stop the shared assignments from touching properties that a language has already set.

I am keeping the language blocks where they are. In each layout I will split the chained label line so OffTextBlock always gets the shared size, and the other five labels get it only when the language does not contain "it-IT". The Done font line will run only when the language does not contain "pt-PT". The obvious alternative is to move the language blocks below the shared lines so they win by position. That is a larger reshuffle, though, and I have not checked whether those blocks set anything else that the shared code is meant to override afterwards. Guarding just the font assignments changes the smallest amount of behaviour. The cost is that each guard's language and label set must match what its override block actually sets. I need to confirm that the it-IT block covers exactly those five labels and not Off, and that pt-PT touches only Done. The old comment suggests both, but I should read the blocks to be sure. If pt-PT also sized any mode labels, those sizes would still be overwritten.

For edge cases, Contains is a substring test, as in the existing blocks. A language string that contained both codes would skip both shared assignments, which is consistent as long as both override blocks ran too. Any language other than these two takes the same path as before: Off and the five labels at 28 or 20, and Done at 28 or 20. Margins, button widths and heights, and the Done button margin stay unconditional and do not change.

Both layouts need the same edit, and the comments need rewriting. The current ones describe the overwrite as the expected outcome. They should now say that the shared font lines skip labels a language has already sized, and that in the second layout those language sizes stay in place. Nothing outside these two routines should need changing, though anything else that sets these font sizes afterwards would be worth a quick look.

A test should run each layout with it-IT and check that MusicTextBlock ends at 25.3 times PercentWidth in the first layout and 18 times in the second, with OffTextBlock still at 28 or 20. With pt-PT, it should check that DoneTextBlock keeps its override value, not the shared one. With a language such as en-US, it should confirm that all six labels and Done get the shared sizes in both layouts.